The pre-invoice tests for xFEC500211 and xFEC500210 only run in the OnQ import mode. The case where the OnQ settings are never loaded goes untested. In that case the screens' OnQ config field may still be Nothing when it is read, and it should start as an empty object instead. The tests should cover saving an edited pre-invoice and stamping a re-issue with its credit note while outside the OnQ import mode.

Today the xFEC500211 test for saving an edited pre-invoice sets GeneralConfig.ImportProcessPrefacturas to 2 before it opens the screen. In xFEC500210, WithPreInvoices always wraps the action in xFEC500213Tests.WithOnQ. So both tests only ever exercise the OnQ import mode. In the screens, the field HamptomOnQConfigInfo is declared without New, so it stays Nothing until something assigns it. Outside OnQ it is probably never assigned, and any read of it would fail. I give the field an initial empty CLS_GalbedexOnQInfo in xFEC500210, xFEC500211 and xFEC500213. I prefer that to adding null checks at every place the field is read, because the field then always holds an object. I still need to look at the code paths that read it, to confirm that empty values behave sensibly there.

For the tests, I switch the xFEC500211 case to an import process of 0, which is outside OnQ. I also update its summary to match. In xFEC500210, I add an optional OnQ parameter to WithPreInvoices that defaults to True, so the existing callers keep the OnQ mode. When the parameter is False, the helper only wraps stamping. The re-issue test passes OnQ:=False and still asserts the Egreso comprobante related to the earlier UUID, and that the operation is generated.